The table-recognition path in AgentEngineCache carries its own copy of the decode-or-report-error and dispose-the-bitmap logic that OcrEngine already uses for plain OCR. The two copies can drift apart. Table recognition should share that single image-handling path, with the same error reporting as before.

Today the table method calls OcrEngine.Decode itself. It catches InvalidDataException and returns a TableRecognizeResult carrying the message. Otherwise it wraps the bitmap in a using block, runs RecognizeTableTextAsync and passes the blocks to table.Recognize. OcrEngine's private RunAsync does the same decode, catch and dispose, but it is hard-wired to OcrRecognizeResult. I make that helper generic over the result type and take a callback that builds the failure result from the error string. I expose it as internal WithImageAsync, and RunAsync becomes a thin wrapper over it. This is better than a second table-specific helper, because the decode and error policy then lives in one place.

Once the table method no longer touches SKBitmap directly, the SkiaSharp using in this file goes away. Behaviour should not change: invalid data still returns Error set to the exception message, and the bitmap is disposed after table recognition awaits the text pass. A test should feed undecodable bytes and check that the error comes back on TableRecognizeResult.